The Outlook sync code casts values that already have the target type in many places. Examples are `(string)` on store IDs passed to `GetMessageFromID`, `RDOStore`/`RDOItems` on values that are already those types, and `IRDOContactItem` on an item typed as `RDOContactItem`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion happens. The wanted outcome is the same sync behaviour with these needless casts gone, so the code is easier to read and the warnings disappear.

In this file, every call to `OutlookObj.RdoSession.GetMessageFromID` passes the store ID with an explicit `(string)` cast. That covers `headerOutlook.OutlookStoreId`, `srcHeader.OutlookStoreId`, `headerSrc.OutlookStoreId` and `rdoItem.Store.EntryID`. Elsewhere in the sync code, `OutlookStoreId` is assigned straight from `Store.EntryID`, which is a string, so these header properties are probably already strings. If so, each cast is an identity conversion: it does nothing at run time and only adds clutter and a compiler or IDE hint.

I'm dropping only the `(string)` on the store-ID argument. The `(RDOContactItem)` casts on the result of `GetMessageFromID` stay, because that call returns a general message type and the cast there narrows it. The entry ID, the access flags `MAPI_BEST_ACCESS | MAPI_MODIFY`, and the surrounding try/catch also stay as they are, so the calls behave the same.

The same cleanup belongs in the sibling sync files. There I can drop the redundant `RDOStore` cast around `Item.Store`, the `RDOItems` and `UnwrapStore` casts, the `CalendarHeaderLong` casts on a loop variable already of that type, the `IRDOContactItem` casts in the contact wrapper, the `ObjectBase<...>` casts before `.Id`, and the double `(int)` hop in the category colour enum conversion. I keep `(RDO.IRDOFolder)` on `Item.Parent` and `(RDOFolder)` on `entitySrc.Item.Parent` in the email code, because `Parent` is not typed as a folder.

No behaviour should change. A compile without redundant-cast warnings is the main check. An existing sync round-trip test for contacts, which looks up by entry ID and store ID and then modifies the item, should still pass unchanged.